Tests that talk to the Device hang forever if it stops printing without ending, for example when it stalls mid-search. The test run should instead fail with a clear error after a generous wait, and the stuck Device should not be left running.

The helper that collects a block of the Device's output calls process.StandardOutput.ReadLine in a loop until it gets an empty line or end of stream. End of stream with nothing read already becomes an InvalidOperationException. But if the Device is alive and simply silent, ReadLine blocks without limit, so one misbehaving Device freezes the whole test run and leaves nothing to diagnose.

I'll route each read through a small ReadLine wrapper that starts ReadLineAsync and waits up to 90 seconds, which is well past anything the Device should need under its own time limits. On timeout I kill the process tree with Kill(true) so no orphan stays behind, then throw a TimeoutException naming the 90 s wait. Killing also closes the pipe, so the pending read completes rather than lingering. Null and empty-line handling stay as they are. A test should pin down that a silent child produces a TimeoutException and that the process has exited afterward.